On a quantum farm, the Move button in an animal's menu does not work well with homesteads. I want it to open a screen that lists the player's animals against the available animal homes, for example two coops on a homestead. From that screen the owner can move an animal to another home and rename it. Renaming to a name another animal already has should be refused. A farmhand who is not the homestead owner should be told they cannot move or rename the animal. Separately, F9 should refuse with a clear message when the host has no assigned homestead, and the day should not advance.

The Move button in the animal menu probably still hands off to the game's standard animal-moving flow. That flow knows nothing about which homestead an animal belongs to, or who owns it. A farmhand could likely move the host's animals, and there is no simple way to reassign animals across several coops in one place. I want the button to open a grid screen: one row per animal, one column per eligible home, a name cell on each row, and a rename button. Every action checks homestead ownership first. A non-owner gets "Only the homestead owner can move this animal." or "Only the Homestead owner can rename this animal." Renaming also checks the new name against the other animals, so two chickens cannot both be called Clucky.

The test needs a fixed layout so it can click reliably. The first row sits at y 210 and the next row 48 pixels lower. The home columns are at x 450 and 574, the name cell at x 100, and the rename button at 400,620. The test builds two coops with the wand, so both chickens exist, then drives the matrix as the host and as Bob. It asserts the menu type name in the "[Menu]" line, the "Moved … to Coop." and "Renamed … to Clucky." HUD lines, the duplicate-name refusal, and both refusals prefixed with "[Bob]".

For F9, the host-side advance probably assumes the host owns a homestead. I guard it so it shows "The host doesn't have an assigned homestead to advance." and does nothing else. The test sets Homestead1's OwnerId to 99 after the first night, then presses F9. It checks that the player line still reads spring 2 Y1 at 600, which shows no time passed.